Looking up inpatient admission records by registration or card codes (`MaDangKy`) misbehaves when the lookup runs against more than one database connection. After the first connection, the code list sent to later ones is already quoted and escaped. Any code containing an apostrophe gets its quotes doubled again each time, so later databases may not match it. Merging admissions from several patient records also throws when a lookup returns nothing or has no admission list. Every connection should get the same code list, built from what the caller passed in. Empty or missing partial results should simply be skipped, not crash the request.

This block probably runs once per locator or session, since it connects a session and checks `IsConnected` before querying. Inside it, the code rewrites the `MaDangKy` parameter in place. It turns commas into `','` separators, trims quotes, upper-cases, doubles embedded apostrophes and wraps the result in quotes. Because it overwrites the parameter, the next pass starts from the already-formatted string. Most of the steps happen to give the same result when repeated. The apostrophe escaping does not: a `''` becomes `''''` on the second pass, and worse after that. So a code with a quote in it matches on the first database and silently fails on the rest. The fix is to copy the parameter into a local `maDangKy` each time and build the list from that, leaving `MaDangKy` untouched. I prefer this to formatting once outside the loop, because the loop structure stays as it is and each pass reads clearly on its own.

The second problem is in the merge of results from `GetDotVaoVienByMaBenhNhan`. The first result is stored in `rs`. Later ones are appended with `rs.ThongTinVaoVien.AddRange(value.ThongTinVaoVien)`. That throws if `value` is null, if `value.ThongTinVaoVien` is null, or if the first result had a null list. I will append only when the incoming list exists, and create the list on `rs` if it is missing. While `rs` is still null, a null `value` is simply assigned, and the next non-null value then takes its place.

Tests should cover two things. First, running two locators with a code containing an apostrophe must send identical SQL both times. Second, the merge must tolerate a null result or a null admission list in the first, middle and later positions.